On machines whose locale uses a comma as the decimal separator, the client misreads server messages. Prices and cash amounts such as "12.5" either fail to parse, which aborts the whole order-book parse, or come out as the wrong value. Decimal fields in protocol messages should be read the same way whatever the machine's regional settings, matching the dot format the server sends.

The order-book parser reads tag 3 twice, as a float into LimitedPrice and as a double into CashAmount. It reads tag 42 into Price and tag 70 into AccountCredit. All four calls use plain float.Parse or double.Parse, which go by the current thread culture. The wire format uses a dot decimal, so under a comma-decimal culture these calls can throw or misread. Since any exception aborts the whole Parse, one price field takes down the entire order object. The fix that fits is to pass CultureInfo.InvariantCulture to each of these parses, rather than changing the thread culture globally. That would affect UI formatting, and only the protocol layer needs a fixed format. The float/double difference on tag 3 stays as it is. I am leaving the int.Parse calls (QueueQty and the others) alone, because integer text carries no decimal separator.

This only helps if the writing side agrees. The builders that put prices and cash amounts into tag 3, and Price and AvgPrice into 41 and 42, also have to use the invariant culture. So do the sibling parsers for fees and trade results. Otherwise a comma-locale client would send "12,5". A test should run Parse under a culture such as de-DE with "12.5" in tags 3, 42 and 70, and assert the values are 12.5. Composed messages should contain "12.5" under the same culture.